Layer classes use different names for the same setup step (some use an uppercase `SetUp`, others `doReadHeader` or `initProjection`). The CADRG raster layer needs to follow the single setup name the shared base class now exposes, so it still builds and its setup runs when a layer opens.

Today this CADRG layer overrides `SetUp`. That override sets `FBandsCount = 3`, creates sublayers and calls `layer.SetUp()` on each one. On one path it also calls `SetCSByEPSG(4326)`, and it merges each sublayer's `Extent` and `scaleX` into the parent. Other readers are moving their overrides to `setUp`, so the base hook is probably now spelled that way. C# is case-sensitive, so `override SetUp` would then have nothing to override, and the build fails. I rename the override to `setUp` rather than keeping `SetUp` as a forwarding wrapper. A wrapper would keep two names for one step, which is exactly the inconsistency this work removes.

Both sublayer calls must also become `layer.setUp()`, in the loop that sets the EPSG code and in the later loop that adds to `SubLayers`. Otherwise sublayers would skip their initialisation or fail to compile. I still need to search the project for any other `SetUp` callers of this class.

A test should open a CADRG file and check three things: three bands, sublayers created and set up, and an extent that covers all sublayers.